The document save events on SolidPart, and on the other SolidDocument classes, still carry the old event-argument types, and the tolerance check in the body-angle code calls the old MathUtils.Equals helper. The library is consolidating onto a managed layer with its own event types and utilities. These files need to use the shared types so that subscribers get one consistent event model. The current behaviour must not change: path overrides on Save As still apply, plain saves still ignore a changed path, and post-save notifications still report the save type.

Today SolidPart raises FileSaving with a FileSaveEventArgs built from the file name and a flag that is True for Save As and False for a plain save. It raises FileSaved with an AfterFileSaveEventArgs built from the name and the save type cast to swFileSaveTypes_e. SolidDocument declares those events and the protected OnFileSaving and OnFileSaved methods with the old types. Because of that, the signatures there and the call sites in SolidPart and SolidDrawing, and probably SolidAssembly as well, have to change together. I'm switching to Managed.Events.DocumentSavingEventArgs, which takes the same arguments in the same order. DocumentSavedEventArgs takes the save type first and then the file name, so I have to swap the argument order, not just rename. Mixing old and new types across the hierarchy would not compile.

The Euler-angle branch keeps its 1e-6 tolerance. Only the helper changes, to Cape.Util.MathUtils.NumberEquals, and I qualify it fully so it can't resolve to a different MathUtils. I'm keeping the Save As path-override logic exactly as it is. A test should confirm three things. First, a handler that changes args.Path during Save As still has that path passed on to SolidWorks. Second, a plain save still ignores a changed path. Third, FileSaved reports both the right file name and the right save type, because the swapped constructor order is the easiest thing to get wrong.